The finale tally in `Send_Finale_To_Server` uses misleading local names. `_rigtig` is a misspelling of "richtig", and `_falsch` ("wrong") actually holds the summed points. This makes the scoring logic confusing to read and maintain. The variables should be named for what they hold, with no change in behaviour.

`Send_Finale_To_Server` loops over `show_answer` for `quiz_main.fragen_pro_runde` entries. It appends each value to `_antworten` and counts entries greater than zero in `_rigtig`. It also adds every value into `_falsch`. The second accumulator is a total of the answer values, not a count of wrong answers, so calling it "falsch" points a reader the wrong way. `_rigtig` is simply a typo for "richtig".

I'm renaming them to `_richtig` and `_punkte` and updating every use in the method: the increment, the accumulation, and the `%1` replacement in `info_text`. Both are locals, so nothing outside this method is affected. The loop bounds, the `> 0` condition, and the summation stay exactly as they are, so the displayed text and `_antworten` should come out identical. The rest of the method probably uses the points total when talking to the server, and those uses need checking so they are renamed too. A test should confirm that the counts and the info text are unchanged for a mix of positive and zero answers.